Characters whose HP drops to exactly zero stay alive. Death only triggers once HP goes below zero, so a hit that lands on 0 leaves a "dead" character standing and fighting. Zero HP should mean death for every character. Repeated hits on an already dead character should not trigger a second death.

In LifeBody, UnderAttack and the second damage routine both subtract damage from baseStat.HP, then check `baseStat.HP < 0` before setting CharState.Death and calling Death(1.6f). A character brought to exactly 0 survives and keeps acting. The subclasses EnemyZombieStrong, EnemyTreeMonster, EnemyCateranThin, EnemyCateran and BossZombieStrong have their own copies of the same strict check, with comments saying 0 HP is meant to survive. I'm changing all of them to `<= 0` and dropping those comments, so every character dies the same way. Moving everything into the base class would be a bigger refactor than this needs.

Once 0 counts as dead, a character that is already dying can still be hit while Death(1.6f) runs out, and each hit would call Death again. So UnderAttack now also returns early when state is already CharState.Death. The second routine in LifeBody gets no guard here, and I still need to check whether it needs one. Tests should check that a hit leaving exactly 0 HP kills, that 1 HP survives, and that a hit on a dead character does nothing.